The per-node layer assignment interface is called ILayerAssigner2, a version-suffixed name that says nothing about what it does and reads like a leftover. Give it a descriptive name so the hierarchic layering code and its adapters are easier to follow, without changing behaviour.

LayerAssigner wraps an ILayerer. It runs the layerer on throwaway per-node data, copies each node's layer index into the caller's map and turns upward edges so every edge runs top-down. It exposes that through an explicit ILayerAssigner2.AssignNodeLayer implementation that forwards to its own AssignNodeLayer. The "2" suffix hides the contract, which is to fill a node-to-layer map, report reversed edges and return a layer count. I am renaming the interface to INodeLayerAssigner, which states that purpose.

Because the implementation is explicit, the interface name is part of the member declaration, so the class header, the explicit member and the summary comment all need updating. Every other implementor and consumer also has to follow: TopologicalLayerer, BFSLayerer, ConstrainedLayerer with its constructor, field and property, DelegatingLayerer, and the cast in GroupAwareLayerer. Other places may still use the old name and need a look. Comments that mention ILayerAssigner2 should change too, so they do not go stale.

This is a pure rename and the signatures stay the same, so no new tests are needed. A successful compile is the main check, and existing layering tests should keep passing.